We are upgrading AutoMapper to version 8, and the custom DateTime-to-string converter no longer fits the converter interface, so the WCF mapping setup cannot build. DTO date fields must keep their format: unset dates become empty text, and others become 24-hour "yyyy-MM-dd HH:mm:ss".

DateTimeCustomConverter currently implements the old Convert(ResolutionContext) shape. It reads context.SourceValue, returns null for null, returns an empty string for non-DateTime values, and unboxes the rest. In AutoMapper 8, ITypeConverter takes the source, the destination and the context as separate arguments, so this method no longer satisfies the interface. I will change the signature to Convert(DateTime source, string destination, ResolutionContext context) and read from source instead of context.SourceValue. The MinValue comparison and the formatting stay as they are. Because source is now a non-nullable DateTime, the null check and the "is DateTime" check can never fire. They are dead code and probably produce compiler warnings, but they do not change the output, so I can tidy them up separately.

The configuration has to change with this. The CreateMap calls move inside a Mapper.Initialize lambda whose parameter is named Mapper, so the existing calls still compile. Inside that lambda, the runtime Mapper.Map call in AddRecipient must name AutoMapper.Mapper explicitly. Tests should check that DateTime.MinValue maps to an empty string and that 5 March 2024 14:07:09 maps to "2024-03-05 14:07:09".